When the automatic bench repositions the suction pods that follow a given one along Y, every later pod is checked and placed from the same starting quota, so they stack on one spot instead of lining up with proper spacing. And when the check fails, the pods keep their half-moved positions and zones instead of going back to where they were. Later pods should each be placed relative to the pod before them, and a failed verification should leave the pods exactly as they were before the attempt.

In the loop that starts at myiper and runs while ii <= cVentose.Count, each pod is tested against ZonaDaVerificare using myQuota plus its dInterasseMinimoVentosaPrecedente and DimensioneY, and on success it gets YPod = myQuota + interasse. The existing comment admits the problem: myQuota never moves, so every pod is measured from the same reference and all of them get the same offset. I fix that by setting myQuota to the pod's QuotaYVentosa right after assigning YPod. That way the next pod is tested and placed from the footprint start of the pod just placed. This fits the way myQuota is already used as a footprint reference, which is better than summing interassi by hand. I also rewrite the comment so it describes the new behaviour.

The function returns mybVerifica. When it is false, pods may already have been moved and their cZonaRef changed. The collections mycVentosePrima and mycZoneRefVentosePrima, indexed by Numero, probably hold the earlier state. So when verification fails and mycVentosePrima is not empty, I copy YPod and cZonaRef back for every pod in cVentose. I still need to confirm that the snapshot covers every Numero. A test should check the chained spacing across three or more pods, and that a failure returns the pods to their original Y and zone.